When the installation wizard runs on a unit without valves, the calibration mode chosen in step 3 is queued to be sent at the end of the wizard. If the app re-reads the unit's config before that queued send runs, the unit's old value is sent instead. The chosen mode should reach the unit regardless of any refresh in between.

Right now, when the user picks a calibration mode, the code writes calibrationMode into NornetixJSON.BoxConfig.Fan.CalibOnMan2.Val. It then queues a TaskReference that calls SaveBoxConfig for Fan_CalibOnMan2. The comment says so plainly: the action captures no value and saves whatever CalibOnMan2 holds when it runs. The queue only runs at the end of the wizard. If the periodic refresh re-reads the unit's config in the meantime, probably through RefreshFile, the model gets overwritten with the unit's current value, and the save sends that value back unchanged. The same pattern shows up at a second queue site further down.

The fix I'd rather not make is to stop the refresh or snapshot the whole config. Instead, each queued lambda assigns calibrationMode to the model again just before it calls SaveBoxConfig. That is the smallest change, and it matches what the home-settings step does for HeadCount and the newly queued GroundBound. The test should use the novalves unit, pick level 2 calibration, force a refresh before finishing, and then check that CalibOnMan2 on the unit ends up as 1.